Calling IsEmpty on a generator record whose FileType or DocumentImage is null throws a null reference exception instead of reporting emptiness. Null fields are common in partially filled records. They should count as empty, so emptiness checks work without callers guarding against nulls first.

Right now the document image class's IsEmpty reads FileType.Length and DocumentImage.Length directly. Any null field throws. Its own comment admits that both must be non-null. The outer class's IsEmpty already uses string.IsNullOrWhiteSpace on Type, Description and CCQualifier, but then calls DocumentsImage.IsEmpty(). Its comment says this relies on a method that throws on null fields, so one unset image field breaks the whole check. I want null to mean empty. I'll switch FileType to string.IsNullOrEmpty and treat DocumentImage as empty when it is null or has zero length.

I'm keeping IsNullOrEmpty rather than moving to IsNullOrWhiteSpace like the other fields. Whitespace-only file types should stay non-empty, as before. Both comments need rewording to match. A null DocumentsImage reference on the outer object would still throw, and I'm not changing that here. Tests should cover null FileType, null DocumentImage, both null, a whitespace FileType staying non-empty, and a non-empty byte array.